Tapping a real-money item in the in-game store, such as a coin pack priced in money, currently does nothing: no purchase starts and nothing is granted. These items should go through the platform's store so players can actually buy them and receive their contents.

Right now `IngameStore.OnBuy` with `CurrencyType.money` is effectively a no-op. A test locks that in: for a currency item with `contents.coins` of 500 and a Google sku, it asserts that nothing is bought, coins stay at 0, and `busy` stays false. That behaviour is exactly what I'm replacing, so the test has to go. Money purchases will now be handed to the platform store, and the store will probably stay busy until the platform answers. Granting the contents should happen only after the platform reports success, not when `OnBuy` returns.

The edge cases are a cancelled or failed purchase, which must clear `busy` and grant nothing, and an item with no sku for the current platform. New tests should pin down three things: `busy` is set while a purchase is pending, the item's contents (coins here) are granted on success, and the store returns to not-busy without granting anything on failure.